The settings view code is full of bare numbers that stand in for meanings: report language 21 means "follow the app language", length unit 1 is inches, angle unit 1 and 2 are radians and DMS, 4 is both the digit-list size and the int byte width, the language list sizes are 21 and 22, and the grid/report refresh targets are raw bit masks. Nobody can read these without looking elsewhere, and any reordering of the underlying option lists silently breaks them. Please make every one of these values say what it means, with no change in behaviour.

Right now the settings view makes several decisions on literal integers. Changed_TextBlockCombo_App_Lang and the language handler rebuild report units only when m_main.m_config_app.app.lang.rep equals 21. The language combo string arrays are sized 21 for the app and 22 for the report. When filling the digit combos, the length list gets zero padding when the length unit equals 1, the angle list when the angle unit equals 1, and both loops and the dot_digit buffer are bounded by 4. Change_Angle disables the angle digit combo when the stored angle unit is 2. Report refreshes pass 1 << 0 or 3 as the target mask, and Init_Key_Limit sets m_mode to 2 on the two graph maximum text blocks.

None of these numbers is wrong today, but each one is a copy of a fact that lives somewhere else: the position of an entry in an option list, the count of entries, or a bit in a mask that MainWindow interprets. The comments around them already have to explain what 21 or 2 means, which is a sign the code itself doesn't say it. If a language is added or a unit is reordered, these sites keep compiling and quietly test against the wrong item.

So I want each literal replaced by the named enum member or constant that owns that meaning: the LANGUAGE_APP and LANGUAGE_REP totals for the array sizes, LANGUAGE_REP.APP for the "follow app" check, MEAS_UNIT_LENGTH.INCH, MEAS_UNIT_ANGLE.RAD and DMS for the unit checks, MEAS_DIGIT.TOTAL for the digit count, MainWindow.TARGET_GRID and TARGET_REPORT combined with a bitwise or for the refresh masks, and TEXT_PRE_MODE.DOUBLE_P for the key mode. I'll cast enums to int where they are compared against stored ints, matching how the file already uses ENUM_COMBO_DATA. I'd rather lean on the enums than introduce local const ints in this file, because local constants would just be another copy that can drift from the real list. The comments that spell out the numbers get reworded to name the members instead.

The risk is purely one of value mismatch. Before switching I need to confirm that LANGUAGE_REP.APP really is 21, that the two language totals are 21 and 22, that INCH and RAD are 1, DMS is 2, MEAS_DIGIT.TOTAL is 4, TARGET_GRID is bit 0 and TARGET_GRID | TARGET_REPORT gives 3, and DOUBLE_P is 2. If any of these differ, the rename would change behaviour, which is exactly what I must avoid. The digit loops index COMBO_CONT_DATA_STR_S rows, so those rows still need at least MEAS_DIGIT.TOTAL entries, as the existing comment says. I'm leaving the first two Change_Grid_Report_All arguments (4, 0 and 2, 31) and the two-zero padding count for the angle list as they are; they are not part of this pass.

The same cleanup belongs in the other places that pass 4 as an int byte width: the Set_Id calls in the warning-limit and combo handlers, the LEN_COMBO_BKP initializer, and Change_Ptr_Value and Set_Ptr_Int in the conversion helper. They should all use ENUM_ARITH.INT so the size tested in the helper and the size passed by callers come from one place, which also needs checking to equal 4.

A test should pin down that nothing moves: with length unit inch the digit strings gain the padding and otherwise pass through; with angle unit DMS the angle digit combo is disabled and enabled for other units; report units are rebuilt only when the report language is the app-follow entry; the language arrays have one slot per option; and pointer reads and writes with the int size still go through the int path rather than the byte path.